Two checks in the alien motor validation disagree with the rules. A max value equal to its rated value is wrongly rejected, since only a strictly greater max is accepted. E-lines that do not end in '}' are collected but never fail the order number. Equal max should pass, and any malformed E-line should fail the order number.

IsMaxGreaterThanValue lets a null on either side pass. Otherwise it calls Double.IsGreater with precision 7, so a rated 5.0 against a max 5.0 gives false. The rule is that the max may equal the value, so I switch to Double.IsGreaterOrEqual with the same precision and keep the null short-circuit. I keep the method name even though it now reads a bit loosely. That avoids touching its callers, whose behaviour should simply follow. The doc comment has to say that equality passes.

The E-line check adds every line whose last character is not '}' to result, but it always returns true. The simplest fix is to return result.Count == 0, so the validity flag follows the collected list, and to update the comment to match. Tests should pin down that equal values pass, that a max just under the value fails, that nulls still pass, that an order number with no E-lines or only well-formed ones is valid, and that a single E-line not ending in '}' makes it invalid and is reported.